Leaving the school dropdown on this form throws a NullReferenceException when no school is selected, for example when the box is empty or the user tabs past it. Leaving it should never crash. Instead, the employee list should simply reload, with no matching employees.

The ddlschool_Leave handler builds three conditions for the employee dropdown. The first two use the global zone and district, and the third is SCHOOL_ID taken from ddlschool.SelectedValue.ToString(). It then calls DropDownFill on VIEW_EMPLOYEE_MASTER_DETAIL. When nothing is selected, SelectedValue is null, and calling ToString() on it throws before any query runs. Convert.ToString on a null object returns an empty string. The condition then becomes SCHOOL_ID='', which probably matches no rows, so ddlempcode ends up empty rather than the form failing.

I could guard the handler with an early return when SelectedValue is null. That would leave the previous school's employees in ddlempcode, which is worse than clearing it. Two other forms have the same Leave handler built the same way: one with ddlschool, and one with ddl_school_name wrapped in SqlText. Both need the identical fix so the forms behave alike. A test should leave the school box with no selection and check that nothing throws and the employee list comes back empty. It should also check that a normal selection still loads that school's employees.